The tray notification controller in Quabetro.Infrastructure uses terse, cryptic names for its fields and locals. The taskbar icon field, the icon path string and the balloon control are named in a way that makes the code harder to read and review. I'd like these renamed to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same icon, tooltip, visibility handling, balloon animation and 10-second timeout.

Right now TrayNotificationController keeps its TaskbarIcon in a field called _tb. The constructor creates it with the SYVORIA resource icon and a tooltip, then calls ForceCreate(false). Enable toggles its Visibility between Visible and Collapsed. In the notification method, a string named icon holds a pack URI, either Error.ico or GaltetecToast.png depending on isError. A FancyBalloon named ctrl is built from that string and shown with ShowCustomBalloon using PopupAnimation.Slide and 10000 ms. The names are the only problem. _tb reads like an abbreviation, "icon" sounds like an image object when it is really a URI string, and "ctrl" hides the fact that the object is a balloon. So I'm renaming them to _taskbarIcon, iconUri and balloon.

I'm keeping the scope tight on purpose. I won't pull the pack URIs out into constants or restructure the dispatching code, because the aim is readability with no change in behaviour. The field is private and the other two are locals, so nothing outside this class can depend on these names. I do need to catch every use of _tb, including the constructor, Enable and the balloon call, or the build breaks. Since no logic changes, a successful build plus the existing behaviour is enough. At most, a manual check that the balloon still appears with the right icon.